A four-tube sensor array (AT_4TUBE) gets only two flow channels. Loading a study with a four-tube array and Separated mapping should map all four flows to consecutive channels, giving flow mapping {0, 1, 2, 3} and four channels. Today the last two flows are dropped, so their data cannot be binned or read.

In the default branch, the channel array is always sized 2. Slot 0 gets firstChannel, and slot 1 is filled according to the mapping: -1 for ForwardOnly, firstChannel for Combined, firstChannel + 1 for Separated. This holds for any array type that isn't handled earlier, so a four-tube array silently loses two flows. The hard-coded size assumes every multi-flow array has exactly two flows. I'll size the array with GetFlowCount(arrayType) and fill every slot from index 1 onward with the same mapping rules. Under Separated, each slot gets firstChannel + i. Two-flow arrays produce the same output as before, and the existing comment example still holds.

I should check that GetFlowCount returns 4 for AT_4TUBE and returns 2 for the current dual-flow types. I also need to check that whatever turns these arrays into FlowMapping and Channels can handle more than two entries. A test should load an AT_4TUBE array with Separated mapping and assert that FlowMapping is {0, 1, 2, 3} and Channels is 4.